Two tests in the Evvetia suite no longer belong there: one checks that KIM files for another date, region or subject are refused with their own codes, and the other checks which station key is taken and which is refused. Both should leave the suite so that it only holds tests we mean to keep. Unused usings left behind should go as well.

KimsForAnotherDateRegionOrSubjectAreRefusedWithTheirCodes places a station and reads four KIMs through ICdRomUtils.ReadEvvetia. It runs IEvvetiaValidatorService.Validate and expects only the good file to remain. It then checks that each of the other three produces a single message with its error code (303, 304, 305). The test is bound to exact message text and to the station's placed state. Its partner in the other test class depends on WmiUtility.GetUniqueHash of the machine running it. Both probably rely on the environment more than a unit suite should. I am taking the tests out completely rather than loosening their assertions, because a weaker version would still carry the same dependencies.

In this file the [Fact] block goes, and the next test, AccessKeyOfThisStationLoadsAndTheKimsDecryptWithIt, keeps its attribute unchanged. In the other test class, removing the key test leaves the WMI, crypto key-exchange and KEGE.Client usings unused, so those go too. After that I still need to check whether Dictionary, Path or the validator type are used elsewhere in this file before trimming any usings here. The remaining tests should build and pass on their own.